CalcLineSpacing reads the font's em height and design line spacing but never uses either value, because the result comes straight from the font's own height. This dead work confuses readers into thinking the design metrics matter. It should be cleaned up without changing the returned value.

Right now CalcLineSpacing takes the font's style, builds a FontFamily from ft.Name, and asks it for GetEmHeight and GetLineSpacing. The results go into cellSpacing and lineSpacing, and nothing reads them. The method returns ft.GetHeight(), which already gives the line spacing scaled from design units. Those two locals and the ftstyle variable are dead, and the comments spend words explaining why they go unused. I am removing the unused metric reads and the style variable, and trimming the comments to match.

I am keeping the FontFamily construction on purpose. It still throws for an unknown font name, and some caller may depend on that. Dropping it would change behaviour, so that can be a separate decision. It is still never disposed, and I am leaving that alone too. The returned value does not change. A test should check that CalcLineSpacing still equals ft.GetHeight() for a few fonts and styles, and that an unknown name still throws.